Published-document replacement builds its history entry in two places: once inline inside the mutation that records a replacement, and once in the shared plan-history routine of DocumentWorkflowService. The two copies match today, including the rule that a repeat with the same ids and revisions adds nothing and a different revision for the same old document is a conflict. Because they are separate, though, a fix to one can silently miss the other. There should be one source of truth for how replacement history is recorded, with the current behaviour and its explanatory comments kept.

Inside the mutation lambda, after the check that throws StoreConflictException when the replacement's publication identity changes, the code works out the old and new template revisions with PublishedRevisionAsync. It then looks for an existing PublishedDocumentReplacement keyed by oldId. If one exists, it either returns the plan unchanged or throws "Replacement history already contains another revision." Otherwise it appends a new entry with the reason "Published replacement" to an AppendOnlyList. AddReplacementHistoryToPlanAsync in the same class does the same steps on a plan. It resolves the identities through RequirePublishedIdentity, so it needs only the plan and the two ids. The lambda's copy is duplication and nothing more. The idempotency and conflict rules live in two places, and the comments that explain them sit only on the inline copy.

I will have the lambda return the result of AddReplacementHistoryToPlanAsync(planned, oldId, newId, ct) and keep its identity-change guard where it is. The two comments move onto the matching spots in the helper: the one-entry-per-old-document rule above the queued check, and the append-only note above the with expression. I could instead inline everything and delete the helper, but other callers probably use the helper, so routing through it is the smaller and safer step.

One detail needs care. The inline version used the `old` and `replacement` identities already in scope, while the helper looks them up again from `planned`. Since the lambda just checked that the identity did not change, the lookups should give the same records. It is still worth confirming that RequirePublishedIdentity on the planned snapshot finds both ids, and does not throw a different error than before for a missing one. The attach step after the store runs on a fresh load and does not change.

Tests should pin down three cases for the replacement call. A first call appends exactly one entry with the right ids and revisions. A retry with identical ids and revisions leaves the history length the same. A second call that gives the same old document a different new id or revision throws StoreConflictException.